The game class that holds player progress no longer builds. Its event accessors and properties, spread over the class's partial files, refer to storage that is not declared anywhere. Other code also expects to read and replace the campaign and challenge map progress, the resources looted over all battles, and the last played and newly unlocked maps through `SinglePlayerProgression`, `ChallengeMapsProgression`, `TotalLootedResources`, `LastPlayed` and `NewlyUnlocked`. None of these exist today. The class should compile again and expose these members, so that the code depending on them builds and keeps working unchanged.

Today the class ends with a fields region that stops at `LastChatFilter`. Nothing declares the storage that its events and properties use. Those members live in the class's other partial files, and the events probably declare their own add and remove accessors, which need a private delegate field for each event. The same gap appears in `HUDComponent`, whose event accessors also lack their backing fields, so this looks like one class of problem across the project. The names these accessors expect, such as `ecx`, `edp` or `eek`, are unclear. I keep them exactly as they are referenced so I don't have to touch every accessor body. For the same reason, one compact declaration per type beside the existing fields is enough: typed `EventHandler` variants for the events, plus the ints, bools, lists, dictionaries, dates and strings for the other properties.

For the progress dictionaries, the class already keeps `worldMapProgressions` and `challengeMapProgressions`. Rather than rename those fields and chase every internal use, I add public properties that read and write them directly. That way `SinglePlayerProgression` and `ChallengeMapsProgression` share one backing store with the existing code, and a setter really replaces the field. `TotalLootedResources`, `LastPlayed` and `NewlyUnlocked` have no existing field, so auto-properties are enough. Short doc comments record their meaning: the looted list holds one entry per resource type (gold, wood, stone, iron), and the two strings are map files.

Edge cases are mostly about defaults. The auto-properties start as null, so code that indexes `TotalLootedResources` or compares `LastPlayed` needs an initialised value or a null check, and that still needs a look. A test should pin down three things. First, the project compiles. Second, assigning `SinglePlayerProgression` or `ChallengeMapsProgression` is visible through the underlying fields and the reverse. Third, subscribing to and unsubscribing from the class's events leaves handlers registered or removed as expected.